The test harness can't yet drive the report features, such as 数据报表 and 统计汇总, end to end under Mono. Exporting to PDF fails because iTextSharp can't find the Chinese font at the Windows path the app expects. Any export or import that opens a save/open file dialog also blocks the test, since nothing answers the dialog. The goal is for report tests to run headless on Linux, writing real files the way a user would.

The fixture already creates C:/WINDOWS/FONTS and copies DroidSansFallbackFull.ttf there as simfang.ttf, and relies on MONO_IOMAP to map Windows-style paths. That mapping apparently does not cover File.Exists. iTextSharp checks existence first, using the backslash form of the name, so it probably never gets as far as opening the file. I'll create a symlink literally named C:\WINDOWS\FONTS\simfang.ttf pointing to the forward-slash copy. The link has to be made with the external ln command rather than from managed code, because Mono would map the backslashes back and create the same file again. Using -sf keeps reruns harmless, and I wait for ln to exit before starting the stub server.

For file dialogs, Mono's FileDialog shows its own form, which sits in a private owner field pointing back at the dialog. The new helper, FileDialogAnswer, takes any Form and returns false when that field is missing or isn't a FileDialog. That lets a test poll open forms and answer only the dialog. Otherwise it sets the private fileNameComboBox text and clicks openSaveButton, which is what a user does. This avoids adding test seams to the app. The reflection depends on Mono's private field names, so a Mono upgrade could break it. A test should check that an exported PDF or XLS actually exists at the typed path, with readable content.